The IxtaBex basket indicator has several faults. A blank or repeated line in sj-symbols.txt stops loading with an uncaught exception. Symbol renames also change matching text inside longer tickers. Tickers inside a long index can come out as "--X". When Impact Mode is forced off, the basket indexes keep it on. The session iterator is created before the bars it depends on are loaded. The pentagon label is drawn in the wrong box, and a geometry sink is never disposed. I want the indicator to tolerate messy mapping files, apply renames to whole tickers only, keep short signs correct, and draw cleanly.

Right now `sessionIterator = new SessionIterator(Bars)` runs in the early state branch. That branch clears InfoBoxBaskets, reads sj-symbols.txt and adds the data series. The primary bars are not loaded at that point, so an iterator bound to them there is probably premature. OnMarketData relies on it to drop ticks outside the session, so I'm moving the construction into the State.DataLoaded branch, ahead of the axis colour and tick replay checks. The sibling indicators have the same early construction, and I'm moving theirs to DataLoaded too so all three behave the same.

The mapper file loop splits each line on '=' and calls `symbolMappersDict.Add(keyValue[0], keyValue[1])` with no checks. A blank line or any line without '=' throws IndexOutOfRangeException. A repeated key throws ArgumentException. Neither is an IOException, so the retry loop doesn't catch either one and the whole load fails. I'll skip lines whose split has no second part, and let the first mapping of a repeated key win. That way one stray line doesn't kill the indicator.

The renaming step calls `tL.Replace(pair1.Key, pair1.Value)` over the raw ticker list. A key like "FB" also rewrites the middle of a longer symbol. I'm switching to a Regex.Replace with lookarounds that reject a word character or a dot on either side. I'm passing the key through Regex.Escape because symbols can contain dots. I'm using a match evaluator instead of a replacement string, so a '$' in the target value can't be read as a substitution group, which matters here because '$' marks index shortcuts. The replacements still run in dictionary order, so an earlier mapping's output can still be rewritten by a later key. I'm keeping that behaviour and saying so in the comment. The other two indicators use the same plain Replace, so they get the same pattern.

In PreProcessTickers, when the basket is not negative and a member already starts with '-', the code adds "-" + ic. That produces a double minus, where the member should keep its own sign. The fix is to add ic unchanged. The core indicators' ProcessCoreIndexes has the same branch with `newTickers.Add("-" + indexSymbol)`, and I'm fixing it in step. A test should call ProcessCoreIndexes by reflection on both intraday indicators. It should check that "$DEFENSIVE" expands with each member's own sign, that "-$DEFENSIVE" flips every sign, and that an unknown "$NOSUCH" stays as entered.

When shorts or a major index force `ImpactMode = false`, only the host flag changes. The guest indexes in BasketsDict were created with Impact Mode on, so they would keep computing in that mode. I'll walk the baskets and set `GuestIndy.ImpactMode = false` on every basket with Show set. The Show check is there because GuestIndy probably exists only for shown baskets.

In the pentagon drawing, the geometry sink is closed but never disposed, so each render leaks a Direct2D object. I'll dispose it after Close. The label rectangle starts at p3.Y + 2 and has height p1.Y - p2.Y, which is probably negative given how the points are laid out. I'll anchor it at p5.Y + 2 with height p2.Y - p1.Y, keeping the x origin and width. I should check the vertex order visually on a chart, because a unit test won't pin this down. For the file-parsing changes, it's worth testing a blank line, a line with no '=', a repeated key, and a key that is a prefix of another ticker.